The setup wizard misbehaves in two ways. If the receiver is pulled out while the calibration steps are running, the steps keep advancing with no device attached, and the mouse cursor can stay hidden. Plugging it back in should restart the wizard cleanly from the location page. Separately, when a user picks a location and then continues, the location's calibration values are wiped by the basic setup and never reach the device. The chosen values should survive to the end of the wizard. The basic setup, with the double-click assistant off, should still apply when no location is picked.

Today the detach handler makes the instruction text visible, disables button1 and button7, and resets the step counter i to 0 so that a reattach starts over. It never stops timer1, so calibrationSequency keeps getting ticks with the receiver gone. Step 3 hides the cursor, and only a successful step 15 or CalibrationError shows it again, so a detach partway through can leave the cursor hidden. On detach I will turn the timer off and call Cursor.Show when i is above 3 and below 16. That range is meant to cover the steps where the cursor is hidden and no later step has shown it yet. The exact bounds still need a check against when i is incremented relative to the step that runs. The attach path is what restarts things, and the method's summary should say that a detach stops the timer and an attach can start it.

The lost location values come from button1_Click. It always calls restore_defaults, setFilter(0, 0) and doubleClickOff. The location buttons already restore defaults themselves and then send their own calibration data, for example 0x31 with 0x60 for paaOikea. Clicking button1 afterwards therefore erases them. I considered dropping the basic setup from button1 altogether, but then a user who skips the optional location never gets the double-click assistant turned off. Instead, each location button will record that a location was chosen, and button1 will skip the basic setup when that is set.

The calibrateRight routine and its sibling check the first reply with a test that only ever sets trans to true. Any status byte therefore counts as acceptance. I will make any status other than 0x01 return false, so that a refusal reaches the error path.

For the tests, I will extend the attach test. It clicks through to the "Take a comfortable position" text, deletes the receiver file and waits for the detached status. It then waits about a second and a half, or until button1 is re-enabled. It asserts that timer1 is off and that button1 stays disabled. After recreating the file, it must see button1 enabled and paaOikea visible. The location-page test will click paaOikea before button1. After the full run, it will read register 0x10 through protocolTests.ask and expect 0x807F, which proves the values outlasted both button1 clicks.

The failed-calibration test starts its receiver with "64=900". That probably seeds register 0x40 with a nonzero value. After the first button1 click with no location chosen, the test reads 0x40 back as 0, so the double-click-off path is still pinned.